The forum reply service is hard to read. The notification code fetches the issue through a cast to a generic base class, stores the topic creator in a variable named `user2`, and holds the matching topic ids for the title search in `issusids`, which is misspelled. The same kind of loose naming appears across the forum, tag-info and CMS services. Please clean this up so the names say what the values are. Reply notifications and the title search must behave exactly as they do now.

When replies are added, the loop refreshes the issue's attachment count. It then loads the issue by casting `IssueApiService` to `ServiceQueryBase<Issue, IssueInputDto, IssueOutputDto, int>` and calling `Get`. It finds the creator with `UserManager.Users.FirstOrDefault(u => u.Id == issue.CreatedId)` and publishes a `MessageSendEventData` addressed to that user's email. The paging query has its own issue: when an issue title filter is present, it collects matching issue ids into `issusids` and filters replies with `Contains`. None of this is broken. The problem is that the names and the cast hide what the code means, which is why it needs a comment to explain it.

My plan is to drop the cast and call `IssueApiService.Get(item.IssueId)` directly. I will also rename `user2` to `issueCreator` and `issusids` to `issueIds`, and cut the comment down to what the issue supplies. The cast is the only part that can change behaviour. Before I remove it, I need to check which `Get` the declared type of `IssueApiService` resolves to. If the issue service hides `Get` with its own version, the call would go to different code. If the only `Get` is the inherited one, the call is identical. The renames are local and only touch names inside the query and the message address. I am deliberately not fixing anything else here, such as a creator lookup that returns null.

The same naming cleanup goes through the sibling services: the topic tree builder, tag import paging, the CMS class ids and the comment joins. A test should check two things. A reply must still send a message to the topic creator's email with the title text unchanged. A title search must still return only replies to matching issues.